In the tracking manager's color-picking handler, the local that holds the tracking's starting color has an abbreviated name, `curCol`, which is hard to read next to the explanatory comment. I'd like a clearer, spelled-out name so the code reads plainly. Behavior must not change.

The handler selects the target tracking in the list and creates a `ColorChooser`. It reads `target.Color` into `curCol`. If that value is `Color.Transparent`, which marks a tracking without its own color, it swaps in `PrisatraLibraryConfiguration.Instance.Trackings.LineColor` and then seeds `dlg.Color` with the result. The logic is fine. Only the abbreviation is a problem: it sits beside a comment that speaks of the tracking's color and the default line color, so a descriptive name like `currentColor` reads better.

I'll rename the variable at its declaration, in the transparency check, in the fallback assignment and where it feeds `dlg.Color`. The variable is local, so nothing outside this block refers to it. The Transparent fallback and the dialog flow stay exactly as they are. No test change is needed because behavior is identical. An existing test, if any, that checks the dialog starts from the default line color for an uncolored tracking should still pass.